The cash-purchase branch in `BuyPickItem` decides whether to post a payment order by comparing the item's cost type to a local currency enum. The decision should instead rest directly on the raw cost-type code carried by the shop item, where 1 means cash, so it no longer depends on that enum's numbering. Purchase behaviour must otherwise stay exactly the same.

Today `BuyPickItem` fetches the `ShopVeiw` component, reads `PickItem`, and checks `mItemCast_Type` against `(int)GoldeType.Rmb`. If that matches, it builds a `POST_RECORD` from the account id, the formatted price, the item type and fixed strings, then passes it to `MakeOder`. `MakeOder` gets the `PosHttpClient_ss` component and starts the `POST_Rrcord` coroutine. The cash test is tied to wherever `Rmb` falls in `GoldeType`. I want it to compare against the literal 1, the code the shop data uses for cash, so that reordering the enum cannot quietly send cash items down the non-cash branch. The risk is that `GoldeType.Rmb` might not actually equal 1 today. I still need to check the enum and the shop data source before switching, because if they differ this is a behaviour change rather than a like-for-like swap.

While I am in these two methods I am also renaming the locals: the view to `Gb`, the record to `mz`, the HTTP client to `xx`. These are purely local, so nothing outside the methods changes. The order URL, the record fields and the else branch stay as they are. A test should check that an item with cast type 1 triggers exactly one order post with the expected price string, and that any other cast type does not post an order.